The property-grid converters for the chip-inspection parameters break on machines whose regional settings use a comma as the decimal separator. Fractional settings such as minimum width and length, smoothing value and rectangularity come out with commas when displayed. Those commas collide with the commas that separate the fields, so the text can no longer be read back reliably. Typed values such as "0.5" may also be misread. The text form of every floating-point setting should look the same and parse the same on any locale, so parameters round-trip and stay portable between machines.

Each converter in this file turns its info object into one line of text and parses that line back. The text is a series of "label:value" pairs joined by commas. In the first converter the fields minlength2 and length1min are doubles. In MesaLostInfo, smoothvalue and rectangularity are doubles. Today they are written with plain ToString() and read with plain double.Parse(), so both steps follow the thread's current culture.

Under a culture like German or French, 0.5 is written as "0,5". The parser probably splits the line on commas, so "0,5" becomes two fragments, and fields shift or parsing fails. The reverse also goes wrong. A user types "1.5", and double.Parse under such a culture probably treats the dot as a group separator, silently giving 15. A silently wrong inspection threshold is worse than an exception.

My fix is to format and parse these doubles with CultureInfo.InvariantCulture, so the decimal separator is always a dot. I considered passing the culture argument that ConvertTo and ConvertFrom receive, since the signature seems to offer it. But that culture would just bring back the comma separator on those machines. The line is a fixed, structured format rather than a localised display. It needs one stable number format, and that is what invariant culture gives.

I only touch the double fields. The int fields (defectID, baseID, funtype, threfun, thredown, threup, threpaint, fillarea, length1max and the like) have no decimal separator. For them, culture-dependent ToString and int.Parse do not produce commas, so I leave them alone to keep the change narrow. Bools and the defectClass string are unaffected too. There is still one edge case: a defectClass containing a comma would break the split regardless. That is a separate problem, outside the scope of this fix.

The same pattern exists in the sibling converters, and they need the same treatment. That covers the scratches whRatio and minlength, the binary openValue, and the location-offset row, column and angle minimums. It also covers the measurement K and B values and lower size limit, and the double-defect area, connection length and convex height. Some of those use string interpolation, which also formats through the current culture. There each double should call ToString(CultureInfo.InvariantCulture) explicitly inside the braces. Each file needs the System.Globalization import. I should also search the rest of the converters for any remaining double.Parse or double ToString that has no culture argument.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then convert an info object with fractional values to a string and back. It needs to assert two things. First, the string contains "0.5"-style dot decimals. Second, every double field survives the round trip exactly, and the integer fields are unchanged. A second case should parse a hand-written line containing "1.5" under that culture and check that the result is 1.5, not 15. Running the same assertions under the invariant and en-US cultures guards against regressions on machines where the code already worked.